The pop-up and menu scripts are cluttered with needless code. A script looks up its own component by string name just to toggle `enabled`, and temporary copies get made only to be passed straight on. We want them simplified with no behaviour change, so the code is easier to read and maintain.

In PopUpBlitTimeScript, SetScript calls GetComponent("PopUpBlitTimeScript") and casts the result back to the same type, only to set `enabled` on it. That is always this very component, so setting `enabled` directly does the same thing. It also skips a string-based lookup that silently returns null if the class is ever renamed. Pausing Update while a child pop-up is open still works, because that depends only on the flag. In Update, touch.position is cast to a local Vector3 just to feed ScreenPointToRay. The Vector2 converts implicitly, so I pass it straight in. The camera stays m_cCamera, so SetCamera must still run before the first touch.

The same patterns appear in PopUpGpScript, PopUpGachaScript, GradePopUpScript, HellResultScript, MissionManagerScript and the other pop-ups, so I clean them up together. Each edit should keep behaviour identical. A manual check should confirm that taps are still ignored while a child pop-up is open and that raycast hits are unchanged.